The test helper that runs a scan on a pool thread only reports how the scan ended. Tests need to see the progress messages a scan sends while it runs, such as errors for missing aircraft folders, and to act during a scan, for example stopping it midway.

Today `SimTree.Run` builds a `GuiInformationServices` with an end handler that records the final event args and signals a `ManualResetEvent`. It passes null for the first argument and also null for the while-working delegate. So any message the scan reports while it runs goes nowhere. New tests need to gather those messages. One test counts errors for a folder that does not exist. Another calls `StopScan` from inside the callback and then checks that the end event is marked `Aborted`.

Rather than add a second helper, I give `Run` an optional `GuiInformationServices.WhileWorkingDelegate` parameter that defaults to null and pass it through. Existing callers keep the same behaviour. The new tests should pin down two things: a missing extra folder yields exactly one error containing "does not exist!!", and stopping during a gauge scan ends it as aborted with a single gauge collected.